The .NET Framework prerequisite installer is only found when the launcher is started from its own folder. When the process working directory is somewhere else, for example when the launcher is started from a shortcut or from another program, the bundled framework setup cannot be located and the prerequisite step fails. The Visual C++ redistributable lookup already works from any folder. The framework installer should be found and run no matter which folder the launcher was started from, and a test should cover this for both prerequisites.

In the static constructor of InstallationExecutor, NetFrameworkFile is the relative path DotNetFX462\dotnet.exe. It therefore resolves against the process working directory. VsRedistFile is already combined with AppDomain.CurrentDomain.BaseDirectory, and the comment there points out this inconsistency. The fix is to build NetFrameworkFile the same way, with Path.Combine over the base directory, "DotNetFX462" and "dotnet.exe". That also drops the hard-coded backslash. I will update the comment so it says neither path depends on the working directory. Setting the working directory at every call site would be fragile, so I am not doing that. While I am in the code I also dispose the Process objects once their exit code has been read or once they have started, because they are not disposed today.

The existing test PrerequisiteInstallerIsRunAndTheCheckIsRepeated only covers the redistributable. I am widening it to cover both installers. It writes a stub shell script at each expected location under the base directory. Each script touches a "$0.ran" marker, and the test makes the script executable with chmod. The test builds the framework path itself with Path.Combine, not by reading a private field. This makes the expectation explicit: the installer sits beside the launcher. The redistributable path is still read by reflection.

The important part is switching the current directory to Path.GetTempPath() before calling InstallNetFramework and InstallRedist. Without that switch, the test would pass with the old relative path whenever the test runner's working directory equals the base directory. Both calls should return false, because the stub exits with 0 but the component check still fails afterwards. Both marker files must exist. The finally block must restore the working directory first and then delete each created folder, so a failure does not leak state into other tests.